The setters on the steel design task (primary objective, secondary objective and the group-sections-by-pool flag) write straight through to the native object, even when that object should not be edited. Other wrapped objects in the API refuse writes in that state, but these three properties don't, so callers can silently change a task that should be read-only. I want these setters to enforce the same editability rules as the rest of the API, so behaviour is consistent and read-only design tasks stay unchanged.

Today each setter on SteelDesignTask (PrimaryObjective, SecondaryObjective, GroupSectionsByPool) calls the native Pellenex_ADestime_SteelDesignTask_*_set function on Wrapped() and then GC.KeepAlive(this). The objective setters cast SteelDesignObjective to CDesignTask.Objective, which relies on the two enums matching value for value. No guard runs first, so a task that is supposed to be read-only can be changed through them. The getters only read, so they need no change.

The new load setters for entity type and load type will also guard with CheckEditability() as their first statement. I'll follow that pattern here: call CheckEditability() before the native call in each setter. I won't build a per-property guard or validate at the native layer, because using the same base check keeps behaviour and exceptions uniform across the API. Calling it first means a rejected write never touches native state. The cast and the KeepAlive stay as they are. I should probably check whether other design-task properties or sibling classes have the same unguarded setters, so the rule is applied everywhere and not just in this class.

Tests should cover both cases. On an editable task, each of the three setters should round-trip through its getter. On a non-editable task, each setter should raise whatever CheckEditability() raises, and the getter should afterwards still return the original value, showing nothing reached the native object.